The statement object answers "does this query have an ORDER BY / GROUP BY / HAVING clause?" wrongly. A query with only GROUP BY can report an ORDER BY, and a HAVING clause can be reported as GROUP BY. Callers that decide how to rewrite or page a statement from these answers then get bad SQL. The checks should match the clause each one names. The code that walks and edits the parse tree is also hard to follow because its calls have single-letter names, and that is how the wrong node types went unnoticed. It should read clearly.

The clause predicates each call HasNodeType with a fixed node type. Today HasOrderByClause asks for 1010, HasGroupByClause for 1013 and HasHavingClause for 1011. From the parser's node numbering, 1010 is the GROUP BY node, 1012 is ORDER BY and 1013 is HAVING. So every one of the three checks looks for the wrong clause. A GROUP BY-only query says it has an ORDER BY, and a HAVING query says it has a GROUP BY. The fix is to point ORDER BY at 1012, GROUP BY at 1010 and HAVING at 1013. After that, no predicate here asks about 1011, and I should check whether anything else relied on that value.

The mix-up is easy to make because the tree API speaks in letters. Node type is A(), node text is a() and A(value), first child is D(), next sibling is d(), previous sibling is E(), parent is c(), left-most child is C(), right sibling is b(). The generator, rewriters and list manipulator all expose an overloaded A. I am giving these calls readable names: NodeType, NodeValue, FirstChild, NextSibling, PreviousSibling, GetParent, LeftMostChild and RightSibling on the node. GenerateSql goes on the generator, RewriteEscapes on the escape rewriter, and Traverse and SetVisitor on the walkers. The select-list class gets CountColumns, ReplaceList, GetElementText, GetElementNodes and SetElementText. I could add comments beside the letter calls instead, but they would drift. Names that say what they return are the cheaper thing to keep right, and they make a wrong constant stand out next to its clause name.

The select-list work now sits in a SelectListManipulator that lists each element's nodes by index, commas left out. The result-column helpers cast the specifications entry to ResultColumns and call its A and a overloads. They should cast to SelectListManipulator and use GetElementText, GetElementNodes and SetElementText. So whatever fills that specifications list must now put a SelectListManipulator at position 0, and I still need to check that producer. The UPDATE name/value path likewise moves to CountColumns and GetElementNodes. RewriteTree uses a DepthFirstWalker with Traverse in place of the old rewriter type. The escape rewriter and the parameter-type finder in other files move to the same names, and any other callers of the old letters have to move with them or the build breaks.

Behaviour apart from the three constants should stay the same. HasWhereClause still counts a WHERE node only when it has a child, so an empty placeholder is not a clause. IsCallStatement still walks 1001, 1002 and 1006 down first children to an escape of type 8210 or 8209. The single-statement check still returns false on a second 1002 or on a 1002 whose first child is not 1004. GetParameterMarker skips 1020 whitespace siblings backwards, and the table-name loop walks right siblings under the left-most child. These are renames of the same steps.

One edge I want to keep: SetSelectColumn and SetResultColumn still append a trailing space to the replacement text. SetElementText puts the text on the element's first node and empties the others, so surrounding whitespace nodes are not left dangling. GetSelectColumn returns null before the columns are counted, and GetElementText returns null for an index with no nodes.

Tests should parse queries with GROUP BY only, ORDER BY only, HAVING with GROUP BY, and all three. Each of the three predicates should answer true exactly for its own clause. A WHERE test should cover the empty placeholder. Select-column tests should count columns, read one and replace one, checking the trailing space, on a list with nested commas inside a function call.